The confirmation-run results use terse, statistician-only names such as PerRun, MeanSquaredT, NRuns, TSupplied and GoodFit, and callers find them hard to read. Each property should say plainly what it holds, for example the run, its predicted value, the overall F test's statistic and degrees of freedom, and whether the model is confirmed, so reports and callers read naturally.

ConfirmationAnalyzer builds a ConfirmationRunResult for each run, holding the source run, the predicted fit, the prediction-interval bounds, the residual, the prediction standard error, a t value with its p-value, a within-interval flag, and a flag for whether that t fed the joint test. It then returns a ConfirmationResult with the mean of the squared t values, the count nT, the residual df, an overall p-value and a good-fit flag. The math is fine. The problem is the naming. MeanSquaredT is really an F statistic with nT and df as its numerator and denominator degrees of freedom. TSupplied and GoodFit hide what they mean.

I am renaming the record parameters to Run, Predicted, StandardError, TStatistic, PValue and IncludedInJointTest on the per-run record, and to Runs, FStatistic, DfNumerator, DfDenominator, PValue and ModelConfirmed on the summary. Only names change, and the values stay the same. The record declarations need the same renames, and every consumer still needs a look. That probably means report writers, serializers and tests. A test should check that FStatistic equals the mean squared t and that DfNumerator and DfDenominator carry nT and df.